In the purchase tracking, the Facebook purchase parameters sit in a dictionary with the one-letter name `l`. It is declared on one line and assigned on the next, and the amount is parsed through `System.Single`. This makes the method harder to read than it needs to be. The cleanup should keep behaviour exactly the same.

Once the AppsFlyer "PurchaseEvent" has been tracked, the purchase method builds a dictionary called `l`. It declares it first and assigns it on a separate line. The dictionary holds `fb_content_type` and `fb_content_id`, both set to the product name. The method then calls `FB.LogPurchase(System.Single.Parse(value), currencyISO, l)`. I'm renaming `l` to `purchaseParameters` and merging the declaration and the initialisation into one statement. I'm also writing the parse as `float.Parse`, the C# alias for `System.Single`, so the call is the same. The comment above it mentions `Single.Parse`, so I'm updating it to say `float.Parse`. Most of the other renames in this pass follow the same pattern of giving vague locals descriptive names.

This is a pure rename, so nothing about the parse changes. It still follows the current culture and still throws on non-numeric text after the AppsFlyer event has already gone out. The comment states that hazard on purpose, and fixing it is out of scope here. No callers need to change because only a local variable is renamed. A test, if one exists, should confirm that `LogPurchase` still receives the same parsed amount, currency and both content keys.